When the crosshair ray passes through several colliders, the attack damages whichever Fish happens to come first in the hit results, not the fish closest along the ray. The hit order is not guaranteed, so a fish behind another can take the damage, and a non-fish collider in first position means no fish is hit at all. The nearest fish in the line of fire should be the one damaged. Separately, the debug crosshair readout should not fail when there is no UI root.

Right now the attack loop in FishAttack checks that the `fish` field is set, casts the ray, and when `hits.Length > 0` takes `hits[0].transform.gameObject.GetComponent<Fish>()` as the target. The existing comment already says the damage goes to "whichever Fish the ray hits first in the array". The array order is not a distance order, so the choice is arbitrary. If the first entry is not a fish, for example scenery, `hitFish` ends up null and nothing is damaged even when a fish sits further along the ray. Sorting the array by distance would work, but it allocates and reorders for no benefit. Instead I do one pass over all hits, keep only those with a Fish component, and remember the one with the smallest `hit.distance`, starting from positive infinity. When no hit has a Fish, `hitFish` stays null and the existing null check still skips the damage. When two hits are at equal distance, the strict less-than keeps the earlier one. I'll update the comment to match.

The debug label format also reads `uiRoot.manualHeight` directly. That throws when `uiRoot` is null, so I fall back to `Screen.height` for that argument. A test should place two fish on the ray with the farther one first in the hit order and assert that only the nearer one loses HP. Another case should put a non-fish collider first to check that the fish behind it is still hit.